The multiplayer smoke test fails for the MetaCampus game. It always switches my avatar to the LEVEL_UP action chart, but MetaCampus player avatars have no such chart. The test should exercise an action each game actually supports, so MetaCampus can be checked like the others.

Right now the test calls mine.ActionScriptController.ChangeActionChart("LEVEL_UP") for every game. It asserts that this returns true, and then expects other players to see " action LEVEL_UP ". MetaCampus player avatars are defined by McStudent.xml, which has no LEVEL_UP chart, so the assert fails there before any talk or later checks run. The test is probably parameterized by the game string, so one bad game breaks only that case.

Making MetaCampus skip the action step would lose coverage. Making LEVEL_UP optional would hide real failures. I'd rather pick an action that exists, and MetaCampus avatars attack, so ATTACK works. I'll choose the action from the game name, then use the same variable in both the ChangeActionChart assert and the Sees expectation so the two can't drift apart. Other games keep LEVEL_UP unchanged. The test should confirm that each game's chart switch succeeds and is broadcast with the matching action name.